The code that loads the dashboard counts on first page load gives its database helper a local name that says nothing about what it is. The same helper is named inconsistently across the project, with meaningless or misleading local names. Readers have to look up the type each time to know they are dealing with the shared database access object. I want this block to use the same plain, descriptive name as the rest of the project. The counts, the queries and the order of calls should stay exactly as they are. This is a readability cleanup only.

On first load, inside the `!Page.IsPostBack` branch, the page creates one `DatabaseAccess` instance named `sql2`. It calls `zongji` with a series of count queries and stores the results. `gena` through `gend` hold counts of distinct customers bucketed by how far back the `yusj` appointment date falls. `gene` holds customers with no matching appointment for the current admin. `AppointmentCount` counts upcoming appointments, and `xinga` through `xingf` count customers per `xingp` rating. After that it calls `close()` on the helper and then runs `show()`, `showkh()` and `showyu()`.

The trouble is the name. `sql2` reads like a second query string, not a connection helper, and there is no first `sql` it pairs with. In the same project a string variable is called `sql`, so anyone skimming this block could easily misread `sql2.zongji(...)`. Other pages name the same helper `kaer`, `db` or `dbb`, and local strings use names like `yushu`, `strsou` and `xx`. I'm settling on `data` for the `DatabaseAccess` instances I'm touching in this pass. That's what some of the other pages being cleaned up alongside this one use for the same role. Here I only need to bring this block in line.

I'm doing a plain rename and leaving the surrounding structure alone. The code invites further tidying: the repeated query shape, the six near-identical rating counts, and the repeated `AdminForSql()` calls. Folding any of those into a loop or a helper would change what a reviewer has to check. That turns a mechanical edit into a behavioral one. Keeping each query string byte-for-byte identical means the only thing to verify is the identifier. The query text, the order of the `zongji` calls and the placement of `close()` all stay as they are.

The variable is local to the `if` block, so its scope is narrow. I still need to read the rest of that block past `showyu()` to confirm nothing else refers to `sql2` before the block ends. If it did, the build would fail loudly rather than misbehave, but I'd rather catch it first. I also need to check that `data` doesn't clash with a field, property or another local of that name on this page class. A local named `data` would shadow a field and could quietly change which object later lines bind to. `db` and `dbb` are used in other methods, but they are separate locals in separate methods, so they're unaffected.

No other code depends on this local's name, so nothing outside the block needs changing for it to compile. The companion renames elsewhere are independent of this one. `kaer` becomes `data` in `banquan`, `drop`, `show` and `Button3_Click`. In the paging `show()`, `yushu`, `yushu1` and `strsou` become `sql`, `sql1` and `strsql`. In `strid`, `xx` becomes `ids`. Each is confined to its own method, and the `ViewState["strsou"]` key keeps its name because it is stored state, not a local.

A test should pin down that behavior is unchanged. For a known admin and a fixed set of customer and appointment rows, it should check that every bucket count, `AppointmentCount` and each rating count come out the same. It should also check that the helper is still closed before the three display methods run. Beyond that, a clean compile is the main evidence that the rename is complete.